The class-reference descriptors for ERuntimeError and its I/O-error subclasses, EFileNotOpenForInput among them, use cryptic names: the descriptor is ERuntimeError.u and its singleton is ba. Code and tests that walk class parents or check inherits-from are hard to read. Meaningful names, matching the Meta…/Instance convention the other descriptors use, are wanted.

Today EFileNotOpenForInput's nested MetaClass derives from ERuntimeError.u. Its constructor sets FInstanceTypeHandle and points FClassParent at ERuntimeError.u.ba. That link is what lets ClassParent and InheritsFrom climb to ERuntimeError. The behaviour is fine; the problem is readability. The names u, ba and the base descriptor b say nothing. Meanwhile other descriptors such as TextOutput.MetaTextOutput and TBook.MetaTBook already follow a MetaX/Instance pattern. I am renaming u to MetaERuntimeError, ba to Instance and b to TClass. I am not wrapping the old names in aliases, because that would keep the obscure names alive.

The edit is purely mechanical. In this file the base class and the FClassParent assignment must reference the new names, and nothing about initialization order changes. The same edit applies to EDiskFull, EEndOfFile, EInvalidInput and EFileNotOpenForOutput. TSubrangeAttribute's q/bl and the runtime tests need the same treatment. I probably also need to search for any other references to u, ba, q, bl or b. The tests should still pin down that ClassParent of a subclass descriptor is the same object as ERuntimeError.MetaERuntimeError.Instance, and that InheritsFrom holds in one direction only.